When the "I" (income) concept type is reported with quincena/prima closing enabled, the report leaves out concepts of class RI that are stored as deductions, so income totals come out too low. In that mode those concepts should be counted with the income.

Right now the concept query in this report filters liquidation rows with L.TIPOCONCEPTO equal to the TipoConcepto parameter, across the payrolls in strListaNom and the matching cost centre. Any row with CLASECONCEPTO 'RI' is stored with TIPOCONCEPTO 'D', so it can never match when the report asks for income. I plan to extend the condition only when pTipoConcepto is "I" and pCloseQuincenaPrima is 1. In that case the query also takes rows where CLASECONCEPTO='RI' AND TIPOCONCEPTO='D'. I'm not adding a second parameter because this is a fixed class/type pair.

The new OR has to be wrapped in parentheses together with the original equality. Without them, AND binds tighter than OR, so the payroll filter would not apply to it, and the cost-centre, process-exclusion and ESTADO='H' filters would not apply to the original equality. A related report gets the same treatment keyed on dConsolidarpor. A test should confirm three things: a D-type RI concept shows up in the income results only under that flag combination, the deduction reports stay unchanged, and the cost-centre filter still applies to the added rows.